The auction window has a buy tab and a sell tab, but nothing in the field's auction functions lets other code switch between them. Callers need a single helper that shows the requested tab, hides the other, and does nothing when no auction is open.

The auction helpers in this namespace already reach the window through NGameObject.NObject.Static.Instance.Field and its Auction object. AuctionPopupAllClose, for example, closes every auction popup and leaves the window itself open. What is missing is a way to choose which item tab is showing. The control exposes two tab objects, buyTab and SellTab. One is lowercase and one is uppercase, which is odd; I'll use them as they are. Callers would otherwise toggle both objects themselves and could leave both tabs visible or both hidden.

I'll add a static helper that takes the control's EItemTab value. It computes one bool, true for Buy, and sets buyTab active with it and SellTab active with its inverse, so exactly one tab is ever visible. EItemTab may have values other than Buy and Sell. If so, any non-Buy value would show the sell tab, so I probably need to check that enum. The helper returns early when field.Auction or its Control is null. That way callers can invoke it when no auction is open. A test should check that each tab value leaves only its own tab active and that calling with no auction open does nothing.